The J13 map test in TraceMonitorJobTests counts markers by reading a private "Xmitters" list on the map viewer through reflection. That ties the test to internal state and says nothing about what the user actually sees. The test should count the station markers drawn on the shown map, so it checks the visible result.

Right now MapMarkersAndFailTimeFilter calls LoadMonitorMap and then uses GetOn to fetch the "Xmitters" field of MapFileViewer, casts it to IList and asserts that its Count is 2. That only proves a collection holds two entries. It does not prove two markers appear, and it breaks whenever that field is renamed or restructured. I want to read the rendered control instead. On the UI thread I draw MapFileViewer into a Bitmap of its own size with DrawToBitmap. The markers take the colour of an on-line station's row, which is Aquamarine, so I scan for pixels that match it.

A marker is several pixels wide, so counting matching pixels would overcount. I collect the x columns that contain an Aquamarine pixel and treat any jump of more than 20 pixels between neighbouring columns as the start of a new marker. This assumes the two stations are drawn more than 20 pixels apart and that nothing else on the map is exactly Aquamarine, so the threshold may need a look if markers sit close together. The expected count stays 2, and the rest of the test, including the fail-time filter checks, stays as it is.